Sharks don't get faster between levels the way they should. After rescuing the whole crew, the level-up speed boost seems to disappear, so later levels play at the starting shark speed. The boost should last across levels and go back to the starting value only when a new session begins.

Today Shark.Reset sets the shared static Shark.MovementSpeed back to StartMovementSpeed every time any shark is reset. The speed is shared, so resetting even one shark throws away the MovementSpeedIncrement that was added between levels. Level-up probably resets sharks or adds a new one, and that undoes the increment straight away. Per-shark reset is the wrong place to touch state that every shark shares. Meanwhile HardReset trims the extra sharks back to initialSharkCount but says outright that it leaves MovementSpeed alone.

I'll take the assignment out of Shark.Reset and put it in HardReset, next to the trimming of extra sharks, so a new session undoes both level-up effects together. The doc comment on the static field needs to name HardReset instead of Reset. Loading a saved shark still overwrites the speed, and that's fine. The test should rescue everyone in one Playing update, check that the state is LevelUp with four sharks and speed equal to StartMovementSpeed plus MovementSpeedIncrement, then call HardReset and check that the speed is back to StartMovementSpeed.